When stepping forward past the last item in this menu, the index wraps to 0 but the stored current index is left one behind it. The next step therefore goes to 0 again instead of 1. After a wrap, each step should move on to the next item.

In ChangeToNext, when _mount is above 1, a while loop subtracts _mount from nextIndex until it drops below _mount. Inside that loop it sets _currentIndex to nextIndex - 1. With _mount 3 and index 3, the index becomes 0 but _currentIndex becomes -1. The doc comment says outright that the next step then goes to 0, so the first position repeats. The -1 offset is the cause. The method should keep the wrapped index itself as the current one.

I could just drop the "- 1", but writing _currentIndex on every loop pass is pointless. I'll assign _currentIndex = nextIndex once, after the loop, inside the _mount guard. That also sets it when no wrap happens. Callers may assign _currentIndex themselves or depend on the old -1 offset, so they still need a look. When _mount is 1 or less, nothing changes. I'll update the doc comment to match. A test should pin three things with _mount 3: stepping from 2 lands on 0 and then on 1, an in-range index stays current, and _mount 1 behaves as before.